The chat panel's button fields are named after the wrong controls. The field called NewChatButton is the Cloud/Local mode toggle, SendButton is the PDF attach button, ClearButton is Cancel, CancelButton is New chat, and SettingsButton is Send. Send is also routed through a pointless OnSendClicked3 wrapper. Anyone reading or changing the panel code gets misled. The goal is to rename every button so its name matches what it does, without changing any behaviour, layout or button order.

Right now InitializeComponent builds the header toggle as NewChatButton and wires it to OnModeToggled. The input row is built in this order: SendButton ("📎 PDF", OnAttachClicked), ClearButton ("Cancel", collapsed, OnCancelClicked), CancelButton ("New chat", OnClearClicked) and SettingsButton ("Send", OnSendClicked3). OnSendClicked3 only forwards to OnSendClicked. Every name is shifted, so a line like ClearButton.Visibility = Visible in ShowThinking actually reveals Cancel, and SendButton.IsEnabled actually toggles the attach button.

I'm doing a purely mechanical rename to ModeButton, AttachButton, CancelButton, NewChatButton and SendButton, and wiring Send straight to OnSendClicked. That lets OnSendClicked3 go. I'm not touching handlers, contents, or the order the buttons are added to inputButtons. Because CancelButton and SendButton both get reused for different controls, I have to update every reference to match its actual control, not its old name. That covers the field declarations, SetSessionEnabled, OnModeToggled, the thinking and analyzing show/hide code, HandleScriptResultAsync, the script-raise and cancel paths, OnRefreshDone, and every IsEnabled toggle in the queue code. SetSessionEnabled must keep the same set of controls: input box, send, attach, new chat and tools.

The in-flight gate in ProcessQueueAsync and the re-enables after each step refer to the attach control today, so after the rename they read AttachButton. I'm keeping that exactly as it is to preserve behaviour. The nearby comments should describe the control honestly, and whether that gate is the right control deserves a separate look. A test or manual check should confirm a few things: Send posts a message, PDF opens the picker, New chat clears, the header toggles between Cloud and Local, and Cancel appears only while thinking or analyzing.